The tools side panel lacks two actions that users expect to reach in one click. The filing tools group has no way to open a review copy of the current document. The connection or settings group has update and proxy settings, but no way to check whether the application can actually reach its services. Users who suspect a network problem have to guess or go elsewhere. Each group needs one more icon, styled and behaving like its neighbours: hand cursor, hover highlight, and a tooltip-style label ("Review Copy" and "Test Connection").

Today the side panel is built from a stack of top-docked panels, and each holds a label and a row of 32×32 zoomed PictureBox icons. In panel7 the row is pbSaveAgmCopy, pbGenerateXbrlDocument and pbTaxonomySearch. In panel15 it is pbxUpdate and pbxProxSet. Every icon shares the same wiring: a Tag string that acts as its caption, a Click handler, and the shared ToolMenu_MouseEnter and ToolMenu_MouseLeave handlers that give hover feedback. There is no review-copy action and no connection test, so the fix is two new icons in the existing groups.

I follow the pattern exactly rather than adding buttons or a menu. The shared hover handlers probably read the Tag to show the caption, so anything that isn't a PictureBox with a Tag would look and behave differently from its siblings. I declare pbReviewCopy and pbxTstConn as fields in the designer partial and create them alongside the others. I wrap them in the same ISupportInitialize BeginInit/EndInit calls, and I add them to panel7 and panel15 respectively. The two Tags are "Review Copy" and "Test Connection". Both use Cursors.Hand, a size of 32×32, SizeMode Zoom and TabStop false, matching the others.

Placement needs care because these icons are positioned absolutely. pbReviewCopy goes at (126, 24). pbxTstConn goes at (86, 24). I need to check that these points don't overlap the existing icons in each row, since I'm only adding a new Location, not reflowing the others. Both panels stay at 300×62, so the y of 24 keeps the new icons on the same row as their siblings, and an x of 126 plus a width of 32 fits well inside the width.

Images come from project resources. Review copy uses review_copy_blue, which has to exist in the resources, so that needs confirming. For the connection test I reuse ws_updates, because I have no dedicated icon yet. That means the test-connection icon probably looks identical to pbxUpdate if that one uses the same resource, and I should check what pbxUpdate uses. If they match, users rely on the hover caption to tell them apart. That is acceptable for now, but a distinct image would be better later.

The designer file only names the handlers. pbReviewCopy_Click and pbxTstConn_Click must exist in the control's code-behind or the project won't compile. Their behaviour lives there, not here. The review handler should probably produce the review copy the same way the neighbouring save and generate actions work with the current document. The test-connection handler should try to reach the configured services, respect whatever pbxProxSet configures, and report success or failure clearly without hanging the UI. I also need to keep the EndInit calls ordered before each panel's ResumeLayout, so initialization finishes before layout runs, as with the existing icons.

For testing, I'd open the control in the designer to confirm it loads, and check that both icons render in their rows without overlapping. I'd confirm hovering shows the right caption and highlight, and that clicking fires the right handler. For the connection test specifically, I'd check the result both with and without network access, and with a proxy configured, so the message reflects reality in each case.